Several attachment and archive routines behave badly when something goes wrong. Deleting an attachment can fail to remove the control from its panel, because the type passed in does not always match where the control actually sits. A failed compression is only logged, so callers carry on as if it succeeded. A failed extraction leaves the zip file and partly written output locked. An attachment whose download path resolves outside the working folder is still written out. A missing or unreadable current qualification file can cause a crash later on. Each of these should fail cleanly, or skip the bad item, and report it.

Deleting an attachment picks the FlowLayoutPanel by switching on attachmentType, and case "01" maps to flpAcceptance. If the type string the caller passes does not match the panel that really holds attachmentControl, the wrong panel (or none) is chosen and the control stays on screen. I want the choice to follow where the control lives, so I switch on whether flpAcceptance is non-null and its Controls contain attachmentControl, yielding "01" or an empty string. An empty string goes to whatever the rest of the switch does for unmatched values, and I still need to check that this path leaves flowlayoutpanel null without breaking the code that follows.

In the compression method the catch only calls LogHelper.WriteLog, so a half-written archive looks like a success to the caller. I keep the log line and add a bare throw so the original stack survives. Every caller of this method then has to be checked, because an exception that used to be swallowed now reaches them.

Extraction opens a FileStream and a ZipInputStream, and a FileStream for each entry, and closes them only on the happy path. Any exception while reading skips the Close calls and leaves handles open until finalization. Putting each in a using block fixes that without changing the return value. The explicit Close calls inside can stay, since a second dispose is harmless, and return true moves inside the using block. I am not reformatting the loop body, only wrapping it.

When attachments are copied, the target directory is built by combining currentyPath with the directory part of the DownloadUrl minus its first character. Nothing checks where that combination ends up, so a URL containing parent-directory segments lands outside currentyPath. Before creating directories I resolve the full path of the combined file and require it to start with the full currentyPath plus a separator, compared case-insensitively to match Windows paths. Adding the separator keeps a sibling folder with the same name prefix from passing the test. Entries that fail are logged and skipped with continue, so one bad attachment does not stop the others.

The merge routine deserializes currentyFileName and then uses the list. If DeserializerFromFile returns null for a missing or unreadable file, that use fails later with a null reference. Returning false right away matches the method's boolean result. The history list gets no such check here, and its later use still needs a look.

Tests should cover these cases. Deleting a control that sits in flpAcceptance while a mismatched type is passed should remove it. A corrupt zip should leave the source file deletable afterwards. A DownloadUrl containing parent segments, or pointing to a sibling folder sharing the prefix, should be skipped and logged. A failed compression should throw to its caller. A null current file should make the merge return false.